On the overseas warehouse box sign-in page, scanning a box and pressing check does not sign the box in to the chosen storage area, and the site does not currently build. Scanning a box serial number, or a printed box number, should mark the box of the selected warehouse as received by the current user, log the receipt against the chosen storage area, and confirm with a message. The page must refuse boxes the head warehouse has not confirmed as received, boxes already signed, and unknown boxes. A box belonging to another warehouse must be refused in a way the page can record as an abnormal receipt.

The page already verifies on load that the selected warehouse is an overseas one through PublicMethod.CheckWarehouse and binds the storage list. btnCheck_Click is where a scan is handled. The step that actually signs a box is missing: there is nothing that takes a scanned number and a storage id, validates them, and writes the receipt. Related pieces elsewhere also keep the project from compiling. The page pulls in the PelbeRex.Wms.Abroad.Web.Privileges namespace, but that namespace needs a Right class with a right code so pages can call User.HasRight. A nullable FirstOrDefault in the CTWOrder code needs a default too. Several files carry stale usings that have to go.

I plan to add one private method on this page that takes the scanned number and the storage id and does all the work inside a single ErpEntities context, ending with one SaveChanges. That way a refusal never leaves a half-written receipt. The choice of exception type matters here. For a box that exists but belongs to another warehouse and has no TargetWarehouseId, I throw a MellatecException naming that warehouse. btnCheck_Click can probably catch that type on its own and record it as 低仓收高仓, an abnormal receipt. Every other refusal is a plain Exception that only reports an error. Unifying on one exception type would be simpler, but the caller would then lose the ability to tell an abnormal receipt apart from a bad scan. The btnCheck_Click handling still needs a look to confirm it really splits on this type.

Scanned numbers containing "W" are printed box numbers. I resolve them through StockInOrderPrintBoxDetails by PringBoxNo to the real BoxSerialNo. If no printed record matches, the number stays as scanned and simply fails the box lookup later. The box must be undeleted and belong to the selected warehouse. The storage must belong to the same warehouse, or the method refuses with "未找到对应的库区". The head warehouse confirmation is a StockOutCollect2ReceiveRecords row that matches the box's CollectUniqueId, targets the box's warehouse and has a RecordId. The box counts as already signed if any of ReceivedOn, ReceivedById or ReceivedByName is set. I check all three so that partially filled old data is still refused. The refusal message then shows whatever date and name are present.

On success, the method sets ReceivedOn, ReceivedById and ReceivedByName from the current user. It adds a StockOutBoxesOperationRecord of type 收货验货456 for the warehouse, using the resolved serial and the storage code as the remark. It then shows a localized message through GetText.

There are a few edge cases. When the other warehouse's row cannot be found, the message falls back to the raw WarehouseId. A box that belongs to another warehouse but already has a TargetWarehouseId is not matched by the fallback lookup, so it gets the "does not exist" message. I accept that for now. A genuine serial that happens to contain "W" is only replaced when a printed record matches it.

Tests should cover several paths. A printed number should map to its serial and be signed. A foreign box should raise MellatecException while an unknown serial raises a plain Exception. A storage area of another warehouse should be refused, as should a box without head warehouse confirmation and a box already signed. A successful sign-in should set the three received fields and write exactly one operation record carrying the storage code.